When a cloud server config is given a credentials file path, its CredentialUserID stays as it was, so the Modify dialog cannot check that a newly chosen file belongs to the server's IAM user. Setting the path should also record that file's user ID, or empty when the ID cannot be found.

Right now CredentialFilepath on the AWS S3 server config is a plain auto-property. CredentialUserID, which names the user's folder in the bucket, is set on its own. A config built with only a file path, as the settings dialog does, has no user ID to compare against. So a credentials file from another IAM user cannot be told apart from the owner's. The fix is to make the property fill the user ID from the file whenever the path is set.

I will give the property a backing field. Its setter stores the path, then sets CredentialUserID by passing AWSCredentialsFactory.GenerateCredential(value) to GetCredentialUserID. I am keeping this in the setter rather than asking every caller to remember to do it. One catch: CredentialUserID must come out empty when the file cannot be read or the ID cannot be looked up. I still need to check that GenerateCredential and GetCredentialUserID return empty in those cases and do not throw. A throw there would break plain assignment. Order also matters for any deserializer, because setting the path after CredentialUserID overwrites it. The test should run against moto with two users. Modify with the stranger's file must be refused, and switching back to the owner's file must be accepted.